Several lobby features misbehave when the server fails or when time passes. If the daily spinner request or the spinner check fails, the loading spinner stays on screen behind the "something went wrong" popup. A failed claim leaves the broken wheel open. A failed check for an unfinished game leaves the lobby stuck under the loading overlay. Pressing the spin button does not reliably spin the wheel down to the prize the server awarded. The chip bag picture does not fill up in stages as its countdown runs. Each of these should behave correctly and be covered by lobby tests.

In `DailySpinSystem2`, the error branches of `DailySpinnerCallback` and `CheckDailySpinnerCallback` show the whoops popup with "mail_something_wrong". Neither one turns off `GlobalSystem.instance.loadingRotation`, so the overlay stays up. The claim callback's error branch shows the same popup with a null callback, so dismissing it leaves the wheel open even though nothing can be claimed. The lobby has a similar gap. The response handler that logs "ERROR:" and returns early never hides the loading rotation. That is probably the callback for the `telvifenGetPlayerGameDetail.php` reconnect check. I will hide the rotation in each of these error paths. For the failed claim I will pass `closePopUpDailySpin` as the popup's callback rather than closing the wheel straight away, so the player still reads the message first.

The spin button is less obvious. `ButtonSpin` only calls `Spin("CounterClockwise")`. As far as I can tell, the spin logic chooses its slowdown from `speedType`, and nothing sets that on this path. So when the wheel is idle I set `speedType` to "Medium", and leave it alone while it is already rotating. Two flags in the update loop also look sticky. `isSlowForStop` stays true after `StopRotate` is scheduled, and `isClosePopUpRewardDailySpin` keeps re-invoking `closePopUpDailySpin` on every pass. I will reset both once they have done their job, so the stop and the close each happen once.

For the chip bag, `remaining` is set from `chipBagTimeRemaining` but `maxRemaining` is not updated alongside it. The stage sprite is probably computed from the ratio of the two, so the stages come out wrong. I will set `maxRemaining` at the same point. The glow check sits inside `sec2 >= sec1 * 2` but tests `sec2 == sec1 * 2 - 2`, which can never be true there. It should compare against `sec1 * 2`. A few other small lobby fixes go in at the same time. The ban text should show `dayBanTime % 7` next to the weeks. `CloseAllPopupCondition` should also close `popupPromoQR`. The promo web login should open over https, and the regex in `PromoTests` has to move to match.

There are some edge cases. With a failed check, the popup must appear exactly once and the loading must be off after each failure, including the second, manually triggered `CheckDailySpinner`. With the claim failure, the wheel must be closed after the single popup is taken. On the success path the wheel can take a while, so the test polls for `PopUpRewardDailySpin` within a bounded loop instead of using a single fixed wait.

The tests should pin down four things. First, a claim that answers reward id 5 ends with the reward popup open and `GetIndexPrize()` equal to 5. Second, failing all three spinner endpoints gives the whoops text each time, leaves no loading overlay after the spinner request and the check, and finally closes `popupDailySpin`. Third, with `chipBagTime` 4 the bag sprite is `spritesChipBags[1]` after "wait 75" and `spritesChipBags[2]` after a further "wait 60". Fourth, a failed `telvifenGetPlayerGameDetail.php` request is actually made and leaves the loading rotation hidden.